Several local variable names in the combinations controller mislead or explain nothing. In the SuperLong swap branch, the colour source is called firstColorable even though it comes from the second item, and the nearby comment says so. Other locals are terse or numbered: cI for a crossing horizontal run, centerItemSuperable2 for the center's superable, and xL and yL for grid dimensions. This is a naming-only cleanup so readers stop misreading which item supplies the colour. Behaviour must stay exactly the same. The bird generator gets similar renames alongside it.

The worst name is in the SuperLong branch. The local that feeds both GetAllItemsSameColor and GetAllItemsSameColorAndChangeSuperType is read from secondItem.GetColorableProperty(), and the comment just above it says the colour comes from the second item. Yet the variable is called firstColorable. Anyone checking whether the right colour is used has to see past the name. I'll rename it to secondColorable so the name matches its source and the comment. The value and the calls stay the same.

The rest are clarity fixes of the same kind. In the vertical-combination loop, cI holds each horizontal combination that contains a vertical item, so crossingRun says what it is. In the block that decides doNotSuperate, centerItemSuperable2 is a second read of center.GetSuperableProperty() after earlier processing. The "2" says nothing, and finalCenterSuperable conveys that it is the later check. In the grid scan, xL and yL are the lengths of dimensions 0 and 1, and sizeX and sizeY read naturally in the loop bounds.

I deliberately leave the logic alone. The doNotSuperate condition mixes && and || without parentheses, which is worth another look some day. Here I only substitute the name in both places, so the grouping and result are unchanged. Adding parentheses or reordering the checks would make this more than a rename. Each variable is local, so I only need to update its declaration and every use in the same scope. I have to make sure no new name clashes with an existing local in those scopes and that no old name is left behind. The bird generator renames follow the same rule: the meaning of the return value and the branching stay as they are.

Since behaviour must not change, no new test is needed. The existing combination tests should pass untouched. If any are missing, the useful one pins down that a SuperLong swapped with a coloured piece collects items of the second item's colour, for both the Simple and the long/cross super types.